The shared event-state definitions have been reorganised. Each event group, Tableau among them, is now a class holding its event types rather than a namespace, and several value names have changed. The Tableau export service still imports the old namespace and uses the old value names, so it no longer builds. The plugin loader's weak-context call has also changed shape. The service needs to build against the new definitions and keep raising the same events for the same failures: settings missing, login failure, and project not found. It must also keep loading and unloading report plugins as it does now.

Today the service brings in GalleLin.Common.EventStateValue.Tableau as a namespace and builds TableauEvent values from TableauConfigsAreMissing, CanNotLoginIntoTableau and ProvidedProjectDoesNotExist. Those names no longer exist. Tableau is now a type nested in EventStateValue, so a plain using directive cannot import it. I switch to a using static directive, which is the same pattern the DCD communicators are adopting for DCDDoorAlarm, Cardholder, DCDSite and DCDFloor. That keeps the TableauEvent references short. Fully qualifying every use would also work, but it adds noise in four places for no gain. An alias is only needed where two groups expose a type of the same name, as ControlStatus does in the floor communicator. That does not happen here.

The value mapping is where care is needed. TableauConfigsAreMissing becomes NotConfigured, ProvidedProjectDoesNotExist becomes ProjectNotFound, and both login-failure sites move from CanNotLoginIntoTableau to WrongConfigured. One of those login sites passes null format arguments and the other passes ex.Message. I keep both as they are. I still need to check that the WrongConfigured message template copes with both zero and one argument, and that ProjectNotFound still takes the project name as its single argument. If these values are stored or shown by numeric ID, I also need to confirm that the new names carry the meanings the old ones had, so existing history keeps reading correctly.

PluginLoadContext.GetWeakContext now takes a second boolean, and I pass false. The comment above that call says the context is held only through weak references so that the Unload in the finally block can let the plugin assembly be collected. Whatever the flag controls, the value I choose must keep that unload behaviour. Before settling on false, I need to read what the parameter means in the loader. The rest of the plugin path stays as it is: Load, the cast to IDataExport, and treating a plugin that lacks the interface as a load failure.

Other callers of GetWeakContext and other users of the reshaped event groups probably need the same treatment. The DCD and Intercom2N code is already moving. A test should pin down which TableauEvent value and which format arguments each failure path emits: missing settings, a login exception, and a missing project, the last carrying the project name. A plugin-loading test should confirm the context is still collectible after Unload.